When a character carries two pulsing status effects, such as Burn and Poison, and the most recent one ends, the older effect's colour pulse does not come back: it stays frozen instead of taking over. The pulse of whichever effect remains should start again from its own colours and timing, so the player can still see that the status is active.

Today each pulse is a `BattleCharacter.TintTween` nested class that holds only the `Tweener` and its `from` colour. The target `pulseColor` and the 0.75f duration are passed straight into `HOTween.To` and are not kept anywhere. Adding a new tint pauses `_curTintTween` before the new tween starts. When the current tint is removed, the code picks the last entry in `_tintTweens` as the new current one and then calls `Pause()` on it again. Nothing ever plays it, so the older effect stays frozen at whatever colour it had.

Resuming the old `Tweener` is not enough, because the killed tween has already written its own colour into `tintColor`. I want each pulse to carry its whole description, meaning `from`, `to` and `time`, so it can be restarted cleanly. I will make `TintTween` a top-level type with a constructor that takes from and to. The tween is then built from `tint.time` and `tint.to` rather than from loose values. The wrong `Pause()` in the removal path goes away. The code that actually restarts the surviving pulse probably belongs in `UpdateIdleState` or nearby, and I need to check where it ends up. Moving the type out means `Burn` and `Poison`, and any other status effect, must refer to plain `TintTween`. A test should stack two effects, remove the newer one, and check that the older one is pulsing between its own colours again. Removing the only tint should leave `_curTintTween` null.